Local variable names in the wallpaper list view code are confusing. One is a plural name for a single icon. Another local is named exactly like the View type. A nearby file misspells "orientations". Rename these so the code reads clearly, with no change in behaviour.

While the list of wallpaper buttons is rebuilt, each new button gets one ImageView from CreateButtonIcon. That view is stored in a local named icons, which reads as if it held a collection. Its thumbnail binding inherits the button's BindingContext. In the cleanup loop that removes leftover buttons, the child fetched with GetChildAt(newWallpapersCount) is stored in a local called View. That shadows the type name and makes Remove(View) and View?.Dispose() look like calls on the type. I'm renaming them to icon and child. Neither name collides with anything in scope, and the logic stays exactly as it is: same indices, same null-conditional Dispose.

The window setup elsewhere has availableOrientaions passed to SetAvailableOrientations. I'm fixing the spelling there as well. All of these are locals, so only their own uses need updating. No behavioural test is needed beyond confirming the build passes and the list still refreshes and removes surplus buttons as before.